The measurement class reports stale figures. Memory sizes and CPU times taken at start and stop look frozen, so the growth and time computed for an interval are often zero or wrong. Each start and stop should capture the process's current values so the measurements mean something.

The class keeps a cached `process` object. In Start it snapshots `PeakVirtualMemorySize64`, `VirtualMemorySize64` and `UserProcessorTime`, and in Stop it reads `UserProcessorTime` and `PrivilegedProcessorTime` again to work out how much each grew within the interval. A .NET `Process` instance caches much of its information after the first read and only re-reads it after `Refresh()`, so the values read at Stop can probably match those from Start. The deltas then come out near zero and the accumulated totals never move.

The fix is to call `process.Refresh()` right before each group of reads, once in Start and once in Stop. I prefer that to fetching a new `Process` on every call, because it keeps the existing field and is cheap. The Stop path throws when nothing is being measured, so the refresh should come after that check. A test should run work that burns CPU between Start and Stop and assert that the recorded user time is greater than zero.